When a selection of busbar elements is processed, the automatic "Line" + number name is assigned too early. An element later in the selection that carries its own line name can lose to it. A generated name should only be used when no element provides one.

Today the "Line Name" fallback runs inside the loop over the collected elements, right after the per-element parameter gathering. So on the first element with no line name, `_lineCount` is incremented and `lineNameParam.Value` becomes "Line" plus the counter. That happens before the remaining elements have contributed their values. Because the value is then non-empty, the collection code above probably treats it as already set, or as conflicting, when a later element supplies a real name. The counter can also be consumed even though a name was available.

I'm moving the fallback block unchanged to just after the loop closes. It then checks the combined result once, and only fills in a generated name if the whole selection left it empty. That also means `_lineCount` advances at most once per pass. It's simpler than tracking state inside the loop.

A test should cover two cases: an empty first element followed by a named one keeps the real name, and an all-empty selection gets exactly one generated name. I still need to check how the earlier collection code merges differing values.